The test host can make two objects start touching, but it cannot make them stop touching. Scripts that react when the hero leaves a trigger, such as tubes that fade a backdrop or raise a chest's draw order only while the hero is inside, therefore cannot be driven from tests or from the text command interface. Both tests and the command line need a way to end contact between two named objects, so this behaviour can be checked.

Today the command dispatcher handles frames, click, key, touch, show and quit. Touch resolves one or two names and sends the enter messages to both objects, OnCollisionEnter2D in at least one branch. Nothing sends OnTriggerExit2D, so any exit logic never runs under the host. I'll add a public Leave(first, second) that mirrors the touch pattern. It sends OnTriggerExit2D to each object, passing the other object's Collider2D. I only send the trigger exit, not OnCollisionExit2D, because the behaviour that needs it, the tube scripts, seems to be trigger-based. That may need widening later.

The command version splits the argument on spaces and resolves the first name with Nearest. It resolves the second name too, or falls back to the object tagged "Player" when there is only one name. If either lookup comes back null, it returns the same "nothing named …" message that touch uses. The help text in the default case must list "leave NAME [OTHER]". A test should touch a tube with the hero, check the fade or sortingOrder change, then call Leave and check that the original value comes back.